Mode and state checks across the game still compare against bare numbers like 0, 1 and 21, and some use an old "normal game" mode name. These should read as named modes and states, so that each check makes clear which situation it handles.

In Player, the start-up code picks the audio source by testing Global.nMode == 0. If that holds, it takes the AudioSource from "GameEngine"; otherwise it takes it from "GameObject". PlayerStatus also tests nMode == 0, next to Global.Mode.MapEditor_Play, in the same condition. Comparing the enum against a literal 0 only works because the normal game mode happens to be the first value. Elsewhere, GameEngine names that same mode Global.Mode.Game_Normal. The mode is being renamed to Global.Mode.Game, so I'm replacing both literal zeros in Player with that name. The behaviour is the same as long as Game sits where Game_Normal did, and I still need to check the enum order.

The same cleanup reaches other files. GameEngine moves from Game_Normal to Game. MapEditor, LevelManager, MainScene and LogoTitleSound write or compare mainState through the State enum, casting it to int. Destroy uses Global.ObjectState.LinkObjects in place of 21. I'd rather use names than comments explaining the magic numbers, because names stay correct when the enum changes. Any other reference to Game_Normal will stop compiling, so I should search for the rest. A test should check that in Game mode the player takes audio from "GameEngine", and in other modes from "GameObject".